Loading archived oscillograms has several small defects. A file without a Triggers element fails to load, because no trigger is ever set before the curve points try to store a trigger index on it. A global trigger whose edge is stored as "1" is read as falling, while channel triggers treat "1" as rising. User scaling read from a variable is applied to the shared signal source rather than to the copy the oscillogram keeps. The user high limit is not normalized before parsing, unlike the other limits. Archives should load consistently regardless of these variations.

I start with LoadTriggerDefinition. When the Triggers element is missing it returns early and leaves oscillogram.Trigger null. Its own comment admits that LoadCurvePoints then throws when it sets TriggerIndex. The fallback that creates a forced trigger sits at the bottom of the method, under globalTriggerCondition != 1, and the early return skips it. The simplest fix is to assign a forced trigger from ToolBase.ModelFactory.CreateTrigger<IForcedTrigger>() right before that early return. I prefer this to restructuring the method so the missing-element case falls through to the bottom. A fall-through would have to run the whole trigger-parsing block with a null element. The trailing comment then needs updating, since that branch no longer covers the no-Triggers case.

The global trigger edge is parsed by comparing the attribute only to "LowHigh". The comment says LoadChannelTrigger also accepts "1", so the two paths disagree on the same file format. I make the global path treat "1" as LowHigh too, and any other text still maps to HighLow. I do not touch LoadChannelTrigger; its exact logic probably deserves a quick look to be sure "1" is the only extra token it accepts.

In the signal-source reading method, ReadUserScalable is called on signalSource before signalSource.Clone(). That writes the per-oscillogram user scaling into the original source, which is probably shared, and the clone only picks it up through copying. The original stays mutated. Moving the call after the clone applies the scaling only to the copy the oscillogram owns. The null case still behaves: the clone is guarded by a null check, and ReadUserScalable already received null before, so its null handling is unchanged. The cast to IUserScalable still happens on the object actually passed.

In the repair pass over varlist, RepairDoubleValue runs for USERLIMITLOW, LIMITHIGH and LIMITLOW but not USERLIMITHIGH. The comment even notes that ReadUserScalable parses it with invariant culture. A file written with a comma decimal separator would therefore misparse or throw on the high user limit only. I add the missing call and rewrite the comment so it no longer describes the gap.

Tests should cover four cases. First, an archive without a Triggers element loads and ends up with an IForcedTrigger carrying the recorded trigger index. Second, a global trigger with edge "1" yields TriggerEdge.LowHigh, while other non-"LowHigh" text yields HighLow. Third, loading a variable with user scaling leaves the source signal's scaling untouched and sets it on the returned clone. Fourth, a UserLimitHigh written with a culture-specific decimal separator parses to the right value.